When an asynchronous download fails, the downloader never reports that it is finished. This happens when the server returns an HTTP error, when the connection cannot be made, or when the connection drops partway through reading the body. The exception is thrown on a thread-pool callback that the class does not catch, so CheckFinishd never turns true. A caller polling it waits forever, or the process is disturbed by the unhandled exception. A failed request should simply finish with empty data, so callers can move on. Partially received data should not be returned.

Right now ResponseCallback calls EndGetResponse and then starts reading the response stream, and ReadCallback calls EndRead repeatedly. When a read returns zero bytes it decodes the MemoryStream as Shift_JIS into strAllData, closes both streams and sets booEndRead. Both callbacks run on pool threads. If EndGetResponse throws a WebException for an HTTP error or a failed connect, or EndRead throws because the connection breaks, nothing catches it. booEndRead is then never set, and the polling caller has no way to learn that the request is dead.

I want every failure path to end the same way a success does, with booEndRead true. The data should be empty on failure. I could surface the exception through a new property or an error flag. That would change the public shape of the class, though, and every caller already treats "finished plus GetDLData" as the contract. So the smallest fix that callers can live with is to wrap each callback body in a try/catch that marks the read finished. In ResponseCallback the catch only needs to set booEndRead, because requestData has not been created yet for this request. In ReadCallback the catch closes resStream and requestData and sets booEndRead. It deliberately does not decode the partial buffer, so strAllData stays at whatever it was before. I'm assuming that is empty for a fresh instance, but I should check how strAllData is initialised and whether an instance can be reused. If it can, a stale value from a previous download could leak through. The Shift_JIS decoding stays as it is, and the success path stays logically the same, just moved inside the try.

Edge cases need some care. If the exception comes from requestData.Write or from the decode step itself, the catch still closes both streams. Closing them a second time is harmless for Stream and MemoryStream. If EndRead succeeds but the follow-up BeginRead throws synchronously, the catch handles that too. The catch must not let a Close call throw and defeat the purpose. Stream.Close on an already-broken network stream could in principle throw, and I should keep that in mind. The doc comment on GetDLData should also say that it stays empty after a failure.

A test should point the downloader at an address that returns an HTTP error status and assert that CheckFinishd eventually becomes true and GetDLData is empty. It should do the same for an unreachable host. If possible it should also cover a server that closes the connection mid-body, asserting empty data rather than a truncated string. A normal Shift_JIS response should still decode correctly.